Plugin assemblies whose manifest gives their location with the %PluginInstallDir% placeholder cannot be found at resolution time. The path table is filled from the raw attribute text, so the placeholder stays in the stored path, and the file check against it fails. Placeholder paths in these manifests should resolve to that manifest's own directory, the same way they do in the main document. Separately, a failed reload of the main manifest should not leave the cached document and its timestamp out of step with each other.

When the path table is built, each manifest file that exists is loaded into a separate XmlDocument, and every //@assemblypath value is stored under its lowercased file name. That document never goes through the placeholder replacement that the main document gets, so a value such as %PluginInstallDir%\Foo.dll goes into ms_HTableOfPaths unchanged. Resolution then looks up that literal path, and the existence check fails. The existing comment even describes this as known behaviour. I will replace %PluginInstallDir% with Path.GetDirectoryName(l_path), the directory of the manifest being read, and use that one resolved string for both the key and the value. I will use VALLAREX.Utils.Text.CaseInsensitiveReplace because manifests may spell the token in any case, and a plain String.Replace would miss those. I keep the "last entry in document order wins" rule and the ToLower on both key and value as they are, and I update the comment to match.

In the load path, m_CurrentDocDate is set before Load runs. If Load throws on a half-written or malformed file, the new timestamp is already recorded, and m_XmlDocument is already a fresh empty document. Later accesses then see no change in the file time, so the failure sticks. I will load into locals first and assign both fields only after Load succeeds. That keeps the early-timestamp design the comment describes, so a write during the load still triggers a reload, while a failed load keeps the previous state.

Tests should cover three cases. An assemblypath written with the placeholder in mixed case should map to the manifest's directory. An absolute path should come through unchanged apart from lowercasing. A manifest that fails to parse should leave the previous document and date in place, so the next access retries the load.